Several local variables in the byte-stuffing reader and encoder have names that don't say what they hold: a sliding two-byte buffer called pBytesLancaster, and loop variables i and z in the escape encoder. The same happens in related helpers, like a parsed PID named u and a line-break index named iTemp. Anyone reading or reviewing the stuffing logic has to work out what these names mean before checking the logic itself. I'd like the names to describe their roles, with behaviour left exactly as it is, so the unstuffing loop and its stop condition are easier to follow.

When the stop byte has a stuffing entry in m_pByteStuffing, the read path keeps a two-element LinkedList<byte>. It writes the front byte to pBytesRead and slides forward with ReadNextByte. It keeps going until the second element equals iStop and the pair does not match m_pByteStuffing[iStop][0] and [1]. Then it flushes the last byte left in the buffer. The encoder walks pToEncode and either writes every byte of pLookUp for a needle or passes the byte through. Nothing here is wrong. The problem is readability: "Lancaster" tells the reader nothing, while the comments already describe this list as "the window". The single letters i and z also hide which byte is the input and which is the replacement.

I am choosing a pure rename over reworking the loop, for example swapping the LinkedList for two byte locals. The window-and-stop condition is subtle, and a rename cannot change its behaviour. So the list becomes pBytesWindow, matching the comment. The encoder loop variables become iByte and iReplaceByte, following the file's prefix style. Every use has to change together: the declaration, the two initial AddLast calls, the while condition, the three statements in the loop body, and the final flush after the loop. Missing any one of them would fail to compile rather than misbehave, which makes the rename low risk. I'm giving the vague locals in the sibling helpers the same treatment: u becomes iPid and iTemp becomes iLineBreak.

No logic changes, so the existing tests stay valid. A round-trip test is still worth having. It should encode data that contains the stop byte, and a stuffing pair directly before the stop, then decode it, and expect the original bytes back.